The HR System's business layer refers to enum members that don't match what the RoleOperation and EmployeeOperation enums now define. Examples are RoleOperation.Grant and EmployeeOperation.Delete. The role-change and employee-delete paths to the message broker need to use the real member names so the project builds and behaves correctly.

In the message-broker change logic, the role mapping compares r.OP against RoleOperation.Grant to choose between RoleOperationEnum.Granted and Revoked. The employee operation switch has a case EmployeeOperation.Delete that sets OperationEnum.Deleted. The service layer is moving to RoleOperation.Granted/Revoked and EmployeeOperation.Add/Update/Remove. For example, DeleteEmployeeService now passes EmployeeOperation.Remove, and UpdateEmployeeRoles builds roles with Granted/Revoked. So these names no longer line up. I'm renaming the references here instead of adding aliases to the enums, because one vocabulary across the layers keeps the mapping unambiguous.

The other cases in the switch, for add and update, probably need the same check against Add and Update, and I still need to look at them. The role ternary treats anything other than Granted as Revoked, which stays as it is. A test should confirm two things. First, that deleting an employee reaches the broker step. Second, that a granted role maps to RoleOperationEnum.Granted. Because the broker isn't running, a fault after the database work is expected.